The photo renaming form misbehaves when run under Mono on Linux. Moving several selected files from the source list to the rename grid removes the wrong entries from the list or leaves some behind. The "next catalog" search cannot walk up the folder tree, because it only recognises Windows backslashes in paths. Both should work the same on Mono/Linux as on Windows, so the tests can run there too.

The loop that clears moved files out of FromList always takes SelectedIndices(0), removes that item, and repeats while SelectedItems.Count is above zero. That relies on the ListBox shifting the remaining selected indices down after each removal. Mono's ListBox does not shift them correctly, so once the first item is gone the stored indices point at the wrong items. I could rebuild the selection or copy the selected strings first. Taking the last selected index each time is a smaller fix: removing a later item never moves an earlier one, so the remaining indices stay valid whether or not the control renumbers them. The comment above the loop needs rewriting to explain this. A test should select several items, move them to the grid, and check exactly which items are left in the list.

In the sibling-catalog search, strNextPath is cut at InStrRev of "\". On Linux there is no backslash, so InStrRev returns 0, and Mid then gets a length of -1 and fails. I'll use IO.Path.DirectorySeparatorChar in both places, the first cut and the cut inside the loop. The Length > 2 stop condition was written for "C:". On Unix it probably ends the walk at short top-level paths instead, and I should look at whether that is acceptable.